The locking code does not build against the current common library. The lock ticket types are referenced under names the enum no longer offers: ExclusiveLock, SharedLock and SHARED_LOCK. The lock manager also imports a CodeTimer namespace that is gone. The locking components need to compile again and keep the same behaviour, so that exclusive and shared tickets are still created, loaded and released correctly.

Today the lock manager's release path looks at each collected lock. If lockData.ExclusiveLockActive is set, it tags the ticket with LockTicketTyp.ExclusiveLock. Otherwise, if SharedLockActive is set, it tags it with LockTicketTyp.SharedLock. The release loop then dispatches on that tag to ReleaseExclusiveLock or ReleaseSharedLock. The members are now named ExclusiveLockTicket and SharedLockTicket, so every use has to follow. The exclusive and shared lock classes need the same fix, and so do the LockErrorType references: RowIDIsNotSharedLocked and EXCLUSIVELY_LOCKED become NotSharedLocked and ExclusiveLocked, and the stale ExclusiveLockIsTaken becomes ExclusiveLocked. The CodeTimer using can go. Adding aliases in the enum instead would keep two spellings alive, so I rename at the call sites.

This is a pure rename, and I keep the logic as it is. The release loop still chains returnWert with &&. After the first release that returns false, the remaining releases are skipped and their tickets stay in place. A ticket with neither flag set still keeps its default type and is not released by either branch. A test should pin down three things. A ticket created for an exclusive lock and one read back from the database carry ExclusiveLockTicket and are released through the exclusive path. The shared equivalents behave the same way with SharedLockTicket. The "already exclusively locked" case reports ExclusiveLocked.